The byte-size property on FileItem is called SizeBytes_panel. The name suggests the value exists only for panel sorting. Transfers also write the measured size into it, and they read it back for the confirm dialog totals and the progress bar. Give it a plain name that fits how it is used, across every place that reads or sets it. Behaviour must stay exactly the same.

Today FileItem.SizeBytes_panel holds the size in bytes. The listing code fills it from FTP entries and local FileInfo lengths, and the panel sorts by it. In this upload routine I overwrite it with the result of GetLocalTransferSize, run through Task.Run for each item. I then sum it with a floor of 1 per item to get totalWork, format the sum over the files alone for the confirm dialog, and use Math.Max(1L, …) of it as the per-item work for UpdateUI. The "_panel" suffix is misleading, because the same field carries transfer sizes. The doc comment on the property already describes both uses.

I rename it to SizeBytes rather than add a separate transfer-size property. A second field would need to stay in sync with the first, and the existing write-back design is deliberate. This is a pure rename. Every reference has to move in the same step, or the build breaks. That covers the property declaration, the FTP and local listing initializers, the status-line sum, the other upload path with its comment, and the CreateFtpProgress calls that pass the size. No logic changes: the Max(1, …) floors, the seven-name limit and the percentage math are untouched. A compile across the project is the main check. A test could still pin that an empty file contributes 1 unit and that the dialog total sums only non-directory sizes.